The loading screen code is harder to read than it should be. The boss index that picks the loading message and character sprite is held in a vaguely named variable. The character's position is copied field by field for no reason. The aspect-ratio calculation carries a redundant cast. I want this tidied into clearer, plainer code that behaves exactly as before. It is part of a wider readability pass over the game's scripts.

In LoadingManager, the boss branch computes ( S.worldNumber - 1) * 3 + S.currentLevel - firstBoss into a local called number. It then flips it with 8 - number and uses it to index messages and build the "Characters/Characters-Loading/" sprite path. The comment above already calls this a 0-8 index, so I'm renaming the local to bossIndex. The arithmetic stays untouched: the subtraction order, the flip and the string concatenation all still yield the same integer and path. The character placement builds a new Vector3 from pos.x, pos.y and pos.z of a value that is already a Vector3. Assigning pos directly is identical because Vector3 is a value type. The aspect ratio casts both Screen.width and Screen.height to float. Casting only the numerator still forces floating-point division, so the result and the 1.55f comparison are unchanged. I considered dropping both casts but rejected it: that would be integer division and would break the check.

The same cleanup goes through the other scripts, including the identical aspect cast in VignetteStretching and clearer local names in CitySelect and Variables. It is purely cosmetic and none of it should alter behaviour. There is no new logic to test. A reasonable check is that for every boss the loading screen still shows the same message and sprite. The character should also still start at the bottom-left corner, and its scale on wide screens should stay the same.